Background music playback has several faults. A track that does not loop loses its last stretch of audio at the end. Playing the same track again after it finishes stops almost at once. Each time a track is loaded, the old sound buffer is left undisposed, so native resources pile up over a long session. Setting the volume before any buffer exists can fail. The goal is for non-looping tracks to play all the way through, replay normally, and for repeated loads and early volume changes to work without leaks or errors.

Both load paths wait for the refill task in pMove and then create a new SecondarySoundBuffer in _music. They never dispose the previous buffer, so every reload leaks a DirectSound buffer. Because pMove.Wait() has already returned at that point, the refill task no longer touches the old buffer, so I can dispose it there in both places. A null check is needed for the first load. The volume setter checks only BGMExist before writing _music.Volume. That probably throws a null reference if the property is set before a buffer exists, so it should also return early when _music is null.

The non-looping end is the real bug. When ePoint equals lPoint, the refill code reads the final endLoc bytes into the half, leaves the rest as zeros, and sets StopFlag straight away. Move then stops at the next half boundary. That boundary is probably reached before the half holding the final bytes has finished playing, so the tail gets clipped. I don't want to redesign the refill loop. Instead I will delay the stop by one pass. If this read produced audio (endLoc > 0), I leave StopFlag false and set pPoint to ePoint. The next pass then reads nothing and writes a fully silent half. On that pass endLoc is 0, StopFlag becomes true, and pPoint rewinds to bPoint. Move stops only once the cursor reaches the silent half, which is after the last real bytes have played. One edge case is a track whose end falls exactly on a half boundary. There the read is already empty, so it stops on that pass and no extra silent half is added.

Because the stop now depends on StopFlag, Play has to clear it. Otherwise a track that has ended leaves StopFlag true, and the next Play without a reload stops immediately. I will reset it next to FirstBlock, before _Playing is set.

Tests should cover these cases. A non-looping track must play through to its last sample. It must replay fully after it ends. Loading repeatedly must not grow the number of live buffers. Setting Volume before the first load must not throw. Looping tracks must still wrap to lPoint as before.